The database startup code stores `ctx.DatabaseExists()` in a local called `newCreatedDatabase`, so the name says the opposite of what it holds. A comment has to warn readers. The variable should read truthfully so the negated argument to `ApplyUpdates` is easy to follow.

The method calls `ctx.DatabaseExists()` and assigns the result to `newCreatedDatabase`. That flag is true when the database was already there. It then calls `CreateDatabase()` when the flag is false and passes `!newCreatedDatabase` to `ApplyUpdates`. The behaviour is right, but the name is inverted, so it needs a "despite its name" comment, and the negation reads like a double negative. I rename the local to `databaseExists` and drop that comment. I keep the later comment about the negation, because with the new name it now simply says that `!databaseExists` means freshly created.

I could instead flip the stored value so the name fits, but that would change the condition and the argument and risk breaking logic. A rename changes no behaviour. The update service in Ellenia.Core has the same `newCreateDatabase` pattern and should get the same rename. No new test is needed beyond the existing paths for a missing database and an existing one still behaving the same.